In tutorial scene 5, the tutorial stops advancing at the spy steps. Choosing a spy should move it to its next step, and so should picking the spy's target country. Right now players get stuck and cannot finish the tutorial.

In this file, the handler that picks a spy ends by calling UpdateSpyProfile(foundIndex). The targeted-country handler ends by trimming listSpyMissionTargetedCountry and calling UpdateSpyTargetCountryTitle. Neither handler tells the tutorial anything, so scene 5 probably waits forever on a step that needs those clicks. The fix is to call the step functions at the end of each handler: Tut5019 after the profile updates, and Tut5022 after the title refresh. Each call is guarded by StaticData.isTutorial together with loadingTutorialSceneNumber == 5. Putting the hooks at the end means the UI is already current when the tutorial moves on. The guard keeps normal games and other tutorial scenes unchanged.

I still need to check that Tut5019 and Tut5022 exist in the tutorial partial and that they don't misbehave if fired more than once. Repeated clicks will call them each time. SpyTargetedCountryObjectClicked2 gets no hook, which I should confirm is intended. A test should show that each step fires only in scene 5, and never outside the tutorial.